The end-to-end tests share one process, so client singletons and static state left by one test leak into the next. Some tests now reset their own piece by hand: version manager, version DB, prop pools and the lobby page. This is fragile and breaks whenever another static is missed. Every test should start as a freshly launched client, without hand-written resets.

Today `FullDownloadFromTheLobbyFetchesEveryFileAndIsAwardedOnce` imitates a first launch in two steps. It points `UnityPlayer.PersistentDataPath` at a new temp folder. Then it nulls `s_Instance` on `CVersionManager` and `CVersionDB` by reflection, and forces `CVersionWWW.s_LoadingWWWState` back to its first enum value. `BootToLogin` does the same kind of thing for `CPropManager`, `CPropItemPool`, `CEffectWndManager`, the open page and the delay-bind controller. The root cause is that the game assemblies are loaded once per process, so their statics outlive each test. Each such list is only as good as whoever last found a leak.

I want to run the test body inside a new `AssemblyLoadContext` that loads the ZaldaDor assemblies and the test assembly again. That starts every static from nothing and also keeps threads and connections from earlier tests apart. The driver base class will offer an `InFreshClient()` guard, and each test calls it on its first line. In the default context the guard reruns the test in the fresh context and returns true. Inside that context it returns false, so the body runs there. Because of this, the reflection resets can go from this test and from `BootToLogin`. `StartTests` has to derive from the driver so it can use the guard. The persistent-data path still needs a new temp folder, because that lives on disk and not in a static. The download test should still show a local DB version of 2 and award the download only once when it runs in a fresh client.